Several local variables in the fashion equip code have names that do not say what they hold. The slot returned when an item is equipped is called l_Fsh in one place and l_Type in another, and the pooled effect object is called l_Itm. This makes the equip flow harder to follow and easy to misread. The names should say what each value is, and the behaviour should not change.

In FashionDragon.EquipItem, I keep the result of m_FashionControl.EquipItem as l_Fsh. That value is the Fashion slot for the item's type, and FashionControl calls the same thing l_Type, which reads like the FashionID enum. I am renaming it to l_Slot on both sides so the caller and the callee use one word for one concept. In PlayFxEquip, l_Itm holds the effect pulled from PoolManager by name and has nothing to do with fashion items, so l_Fx fits. In FashionRefs.IsTheSame, l_Found1 sits next to the counter l_Found and hides its real role: it is a copy of the first list that gets shrunk as matches are found. l_Unmatched says that.

These are local renames only. I am not touching any field, method signature, or serialized member, so nothing outside these methods needs to change. The null check on the returned slot before reading m_CurrentItem, and the null check on the pooled effect, keep working as they do now. No new test is needed. The existing behaviour of equip and unequip, the wings fallback, and the list comparison should still pass exactly as before.